The strongly typed dataset for the Oracle table T_PERSONAL_BASEINFO, and its row class, still carry the Visual Studio designer and serialization attributes. They also keep redundant designer state. This makes the code bulky and hard to maintain by hand. I want it slimmed down to plain, hand-maintainable classes. Callers of the dataset, its rows, and the Fill/GetData/Insert/Update paths must keep working as they do today.

Today T_PERSONAL_BASEINFO is marked Serializable, DesignerCategory("code"), ToolboxItem(true), GeneratedCode, XmlRoot and HelpKeyword. It also has XmlSchemaProvider("GetTypedDataSetSchema"). Its row class T_PERSONAL_BASEINFORow keeps a private tableT_PERSONAL_BASEINFO field next to its typed accessors, such as ALL_PAY_YEAR. The same cleanup is going on in sibling tables, where T_ZYYSXXZTDataTable loses its attributes. The table adapter is also moving into its own part. None of these attributes matter for the way the project uses the data. The XmlSchemaProvider one is a liability: it names a static schema method, and if that method is trimmed along with the rest of the designer plumbing, XML serialization would fail when it looks for it.

I'm dropping the attributes and the cached table field instead of keeping them "just in case". Keeping them would tie the class to designer behaviour I no longer want. Before I remove the field, I need to check that no accessor in the row still reads it. The accessors can presumably reach the owning table through the row's own Table. I also need to confirm that nothing binary-serializes or remotes this dataset, since it will no longer be marked Serializable. A test should build the dataset and fill a row. It should confirm the typed accessors read and write correctly, and that the first 83 columns, which the adapter depends on, keep their order.